In HologramViewer, a Hologram passed in as a parameter gets lost. Blazor sets parameters before OnInitialized runs, and at that point the view model does not exist yet, so the value is dropped and the viewer shows nothing. Separately, downloading all files throws when a service has no builds. The hologram should display reliably, and the download should skip services that have no builds.

Right now the Hologram property is only a pass-through to ViewModel. Its getter returns ViewModel?.Hologram, and its setter writes only when ViewModel is non-null. ViewModel is created in OnInitialized. Blazor normally assigns parameters before that runs, so the first assignment does nothing and the getter returns null. I'll back the property with a private field that always stores the assigned value. The getter will fall back to that field while there is no view model, and OnInitialized will push any stored value into the new view model. I could construct the view model eagerly instead, but it needs BusyPage and Channel, which are probably injected or cascaded and may not be available before initialization. A stored field avoids depending on that order. Later assignments still go straight to the view model.

In the download-all handler, s.Builds.ExpandAs is called on every service. A null Builds would throw, so I'll filter those services out first. Tests should check that a hologram set before initialization shows up in the view model afterwards. They should also check that downloading with a build-less service sends the remaining files without throwing.